When the exception-order sync uploads a merged order, or discards an unpaid or unparseable exception order, it deletes every stored row with that order number. That can drop other payments for the same order that are still in progress and have not been checked yet. Only the rows actually handled should be removed, and the rest should be kept for the next run.

The DAO can delete exception orders only by order number. The sync routine calls it in three places. When a payment query reports no success, it deletes by `exceptionOrder.no`. When the stored content can't be parsed, it does the same. After a successful upload, it deletes all keys of `uploadMap`. Several rows can share one `no`, because multiple payments are merged into one order. So deleting by number also wipes sibling rows that may still be paying or that were never folded into the upload. A failed payment on one row would erase a pending sibling.

I'll add a `DeleteById(params int[] ids)` in the same style as the by-number delete. It takes the same lock, runs a parameterised DELETE per id, and logs on exception. The sync code then deletes `exceptionOrder.id` in the two discard paths and collects the ids of rows merged into `uploadMap`. Only those ids get deleted on success.

A test should seed two rows with the same `no`, fail one, and check that the other survives.